Calling SpeechOn on Cha_Control_House always needs an emotion, even for a plain line with no facial expression. ReleaseMainCha always needs its flag, even for the usual case of switching the base when entering battle. Callers should be able to leave these out and get the no-face and non-release behaviour.

Right now SpeechOn takes five arguments, the last being an eEmotionKind, and ReleaseMainCha takes one bool. When _release is false, ReleaseMainCha calls SelectMainKnight with KnightManager.Instance.GetMainKnight(). Most callers probably just pass "no face" and false, which is noise. I'll give _emotion a default of eEmotionKind.noface and _release a default of false. That is a smaller change than adding overloads. Existing call sites keep compiling because both parameters are already last. Enum values are compile-time constants, so the defaults are legal, including on an IEnumerator coroutine.

The emotion enum needs care. The type declared as eEmotionKind, whose first member is noFace, is being renamed to eFaceEmotionKind. So the eEmotionKind this file uses must be a separate type that has a lowercase noface member. I still need to check that it exists and that the spelling matches. Any call site that passes the old enum's members may also need updating. A test should confirm that SpeechOn without an emotion shows speech with no facial expression, and that ReleaseMainCha() behaves exactly like ReleaseMainCha(false).